When a customer has several shipments dated today, the last-box-number lookup sometimes returns the box count of an earlier shipment instead of the most recent one. The next box number should build on the customer's latest shipment of the day, so it matches what was actually shipped last.

The query in GetLastBoxNo selects SmallBox from soOrderShip joined to soOrder. It filters on ShipDate >= today's date, formatted through CONVERT(..., 23), and on so.CustomID. Then it passes the query to ExcuteScalar, which takes only the first row. The query has no ORDER BY, so with more than one matching shipment that first row is whatever the engine happens to return. That is probably often the earliest-inserted row, not the latest. The fix is to add "order by os.ShipDate desc" so the scalar picks the newest shipment. I'm not switching to TOP 1 or MAX(SmallBox): MAX would compare text values, and the ordering is all the scalar read needs.

Ties on ShipDate stay non-deterministic. The test should insert a shipment at midnight today (box 5), one at the current time (box 7), and one from yesterday (box 3). It should assert the result is 7. The LoadByOrderIDs expectation also gains "5".